The product-picker popup that several forms embed (a CProizvodPopup) has a misspelled field name, "cProzvoiPopup1", and its Accept handler carries the same typo in "cProzvoiPopup1_Accept". This shows up in the return-slip form, in the model/normative item controls and in their designer wiring. The name is hard to search for and does not match the type it holds. It should read consistently as cProizvodPopup1 everywhere. Behaviour must not change, and the UI tests that invoke these handlers by name through reflection must keep passing.

Today the forms declare a CProizvodPopup field named cProzvoiPopup1 with a private handler cProzvoiPopup1_Accept. In FrmPovratnica the designer wires both cProzvoiPopup1.Accept and ucMaterijaliFakturaPopup1.Accept to that handler, and the doc comment says so explicitly. The ModelNormativ controls have the same misspelled handler, and one of their designers also points ucMaterijaliFakturaPopup1.Accept at it. The handler bodies are fine. The only problem is the transposed spelling, which makes grepping for "Proizvod" miss these places.

I'm renaming the field and the handler in the code-behind, in the designer files (declaration, instantiation, the designer comment header and every event subscription), and in the tests. The alternative is to rename only the handler and leave the field alone. That would keep the mismatch half-alive, so I rename both. The handler logic stays untouched.

The part that can break silently is the tests. This test file calls the handlers through a Call helper that takes the method name as a string: on the ucProizvodList in the Enter flow, on the materijal control, and on the model control. Another test file passes the name to AddLine and to an InlineData attribute for FrmPovratnica. The compiler won't catch a stale string there. The lookup would just fail at runtime, so every literal "cProzvoiPopup1_Accept" has to become "cProizvodPopup1_Accept". The FrmTrebovanje InlineData uses "ucMaterijaliFakturaPopup1_Accept" and doesn't change. Once I'm done I should grep the whole solution for "cProzvoi" to be sure no designer, resx or reflection string is left behind. Any .resx entries keyed by the old component name would probably need the same rename.

For verification, the existing tests already pin the behaviour. The ucProizvodList flow accepts a product and records a line. The materijal control keeps the picked material's tariff after txtCarinskaTarifa_Leave. The model control rejects closing until a product, tariff and quantity are supplied. ALineWithoutMaterialOrQuantityIsRefused covers FrmPovratnica. If these tests pass with the new name, the reflection lookups resolve, but they call the handler directly and do not show that the designer wiring routes both popups to it.